SCP transfers through the server sometimes stall or misbehave at file boundaries, and directories are announced with the wrong permissions. When a client uploads a file, the end-of-file acknowledgement is occasionally never sent and the transfer hangs. On downloads, a quick client reply can arrive before the server is ready for it. Directories sent during recursive downloads come out as 0644, which leaves them untraversable on the client. Uploads and downloads should finish reliably, and directories should arrive with usable permissions (0755).

On an upload, `passDataReceived` handles the client's end byte. If `currentInputStream` is already null, it calls `ForceCloseOk` straight away. Otherwise it sets `isWriteCompleted` and leaves the ok to the write callback. That callback closes the stream with `closeFileStream` when `shouldClose` is set, then sends the ok if `isWriteCompleted` is true. These two paths run on different threads with no coordination. The end-byte path can see a non-null stream, and before it sets the flag, the callback can close the stream and read the flag as false. Then neither side sends the ok and the client waits forever.

I'll add a dedicated lock object and take it around both check-and-act blocks, so each one is atomic against the other. `writeComplete.Set()` stays outside the lock, as it is now. `ForceCloseOk` runs while the lock is held, so it needs a look to make sure it doesn't re-enter either path. A flag-only fix, or checking the stream twice, would still leave a window open.

On the send side, the code calls `ForceCloseOk` and only then sets `state` to `SENDING_BUFFER_COMPLETE`. A fast client can reply before the state changes, and the reply gets handled under the old state. Setting the state first closes that gap. The counterpart code elsewhere has the same ordering with `sendOK` before `_sourceStatus = WaitForFileDataOK`, so it needs the same swap.

The directory announcement changes from D0644 to D0755. Tests should cover three things: a recursive download reports 0755 for directories, an upload whose final write finishes after the end byte still gets its ok, and an immediate client reply after the last block is handled in the completion state.